The advanced filtering form no longer builds against the core library. Every place it names an `Operator` value uses the older member names, such as `Equal`, `NotEqual`, `GreaterThan`, `GreaterThanOrEqual` and `LessThanOrEqual`. The `MetaModel.MetaModel.Instance` lookups used when loading type filters also fail to resolve. The form needs to compile again and behave as before. The operator drop-down should keep the same symbols in the same order, each mapped to the matching comparison. An existing filter should reopen with "=" selected and its type row resolved. Sibling forms have the same kind of break and are being fixed alongside.

Today the form refers to `Operator` members that the core no longer seems to declare. This happens in two places. The first is where it loads an existing filter: name, stereotype, tagged value, collaboration, type and system type filters all call `SetFilter` with `Operator.Equal`. The second is where it fills `operatorComboBox`, which maps "=", "≠", "<", ">", ">=", "<=", "Contains", "StartsWith" and "EndsWith" to their `Operator` values. The same pattern shows up nearby, where `SearchType`, `TemplateFileType` and `NameAdjustmentType` members are being switched to different names. So the cause is probably that the core's enums now use a different naming. It is not a bug in this form's logic.

I'll map each old name to its counterpart by meaning, not by spelling. `Equal` becomes `Equals`, and `NotEqual` becomes `Differs`. `GreaterThan` becomes `MoreThan`. `GreaterThanOrEqual` becomes `NoLessThan`, and `LessThanOrEqual` becomes `NoMoreThan`. `LessThan`, `Contains`, `StartsWith` and `EndsWith` keep their names. The two inclusive comparisons are where a slip is easiest. ">=" must map to "no less than" and "<=" to "no more than", not the other way round. The display strings passed to `LocalizedComboItem` stay exactly as they are, so localization keys do not move.

The second compile problem is the `MetaModel.MetaModel.Instance` calls in the type and system type branches. With only `using ElleRen.Core.MetaModel;` in place, the leading `MetaModel` probably resolves to the imported `MetaModel` type rather than the namespace, so the qualified access fails. I could rewrite those calls as `ElleRen.Core.MetaModel.MetaModel.Instance`. A using alias naming the namespace `MetaModel` is smaller, though, and an alias takes precedence over types brought in by a using-namespace directive. That lets both call sites stay as they are. I'll keep the existing using for the filter types.

I'm deliberately not adding a mapping layer or keeping the old names as obsolete aliases in the core. The other forms are being moved to the new names directly, so one consistent vocabulary across the UI is the goal. This change should carry no behaviour change.

Other places still need a look. The code that reads a row back into a filter probably switches on `Operator` values, and any designer or resource code may name them too. Anything that persists operators by enum name, rather than by numeric value, deserves checking. A saved filter could otherwise stop loading if names were serialized. The comments about TaggedValueValue coming back with a null value, and SystemTypeFilter turning into a TypeFilter, describe existing behaviour. I'm leaving that behaviour untouched.

A test should pin down four things. The operator combo lists its nine items in the same order. Each symbol maps to the intended `Operator` member, with ">=" on `NoLessThan` and "<=" on `NoMoreThan`. Loading each filter kind selects the "=" row, backed by `Operator.Equals`, and puts the expected value in the value field. For TypeFilter and SystemTypeFilter, that value is the element type object resolved through the metamodel instance, so the alias is exercised at run time and not just at compile time.